The test suites build image-based cutscenes by hand in more than one place. The final-cutscene tests have a private helper for it, and the opening-cutscene test repeats the same setup inline: image, frames, "fala N" lines, text, then activation. Cutscene setup should live in one shared place so every cutscene test builds its fixture the same way. Separately, one title-screen test can loop forever if the video never pauses.

Right now FinalTests has a static Final<T>(quadros) that creates an inactive "final" object and adds an Image and the script. It fills frames with new Sprites and conteudo with "fala i", sets the texto field, and activates the object. TelaInicialTests does the same for CutsceneInicio inline, but it assigns the fields directly and activates at the end, after wiring abertura and loading. I'm moving the helper into the EngineTest base as a protected Cutscene<T>(name, quadros), taking the object name so "abertura" and "final" both fit. The final tests then call it with "final". The opening test uses the returned script's gameObject as abertura.

One edge case is ordering. The helper activates the object before the test assigns abertura and loading. The test then runs 2.1 seconds before its asserts, so those fields are set before any frame advances. Still, I should check that CutsceneInicio doesn't read them in Awake/OnEnable. While in that file, I'm also bounding the VideoPlayer isPaused wait to 60 * 12 frames, so a broken video hangs nothing and the test fails at the asserts. The tests should still see "fala 1" and the expected sprites at the same times as before.